Detail views refer to the restricted, view-only user role by many different enum names, such as CommonUser, User, USER, Normal, Client, COMMON, GENERAL and Compromise. The role should have one name, so that every view reliably blocks setting changes for plain users.

In this view, two handlers refuse plain users by comparing OwnerAuthority with UserAuthority.CommonUser. In the first, the schedule window opens, and after ShowDialog returns true the edits are discarded with the "cant_set_value_unauth_user" message. In the second, the same message appears before any confirmation. Across the other detail views the same role is spelled in many ways. Most likely the UserAuthority enum should expose a single member, NORMAL, for it. Any view still using an older name then either fails to build or compares against the wrong level. I could add aliases to the enum for each old spelling, but that keeps the inconsistency and lets new code drift again. Pointing every check at NORMAL is clearer.

Here I change both comparisons to UserAuthority.NORMAL and leave the message, the early return and the order of the checks as they are. The comment above the second check still says "CommonUser", so its wording needs a look. The other detail views need the same rename. Some of them also drop using directives they no longer need. A test should confirm that a NORMAL owner gets the error and that nothing is written on either path, and that other authorities still reach the write.